Several classes declare their file and directory types with the short, partly qualified form `IO.DirectoryInfo` or `IO.FileInfo`. This form only works while the name `IO` resolves to `System.IO`. As the project gains namespaces, that resolution is fragile and can fail to compile or bind to the wrong thing.

I want every such type reference in the directory wrapper, and in the classes built on it, to name the framework type without ambiguity. The public signatures, properties and change-event behaviour must stay exactly as they are.

`NombreDirectorioDirectoryInfo` keeps its value in `campoNombreDirectorioDI`, which is typed `IO.DirectoryInfo`. The same short form appears on the `ValorEntradaNombreDirectorioDI` property and its setter, on the public constructor and on the shared `Create`. The compiler resolves that leading `IO` through the root namespace and the project imports. If the project ever has a namespace or type called `IO`, every one of these declarations could break or bind to it instead. The project is gaining new namespaces, such as `Enumerable`, so I would rather not depend on that lookup.

I could add an `Imports System.IO` and write bare `DirectoryInfo`. That still leaves the name open to clashes with project types, and it changes the style the rest of the file uses. Writing `System.IO.DirectoryInfo` in full is explicit and purely mechanical. I leave the setter's four non-exclusive `If` blocks and the comments about when the change event fires untouched. Only the type names change.

The same edit has to reach the other places that use the short form. `DirectorioRename2024Galvarel` needs it on its two properties, its constructor, its `Create`, and one `IO.StringWriter`. `UnFicheroFI` needs it on its field, property, constructor, `Create`, the `New IO.FileInfo(value)` call and its doc comments. `UtilMediaPlayer` needs it on its property, `Create` and constructor. Other files may also use `IO.` and still need a search.

A test should confirm that the solution builds and that the public signatures are unchanged. It should also check that the change event still fires once when a non-Nothing directory is set, and does not fire again when the same path is assigned with different case.